When I fix a single point of an object with GEOMCONSTRAINT's "F" option and then add another constraint that pulls on that object, the solver moves the point anyway. For example, a line made parallel to another line has its end point fixed, and then I add a vertical constraint. The end point drifts away. Only a Fix with no point, which pins the whole entity, holds today. A fixed point should stay exactly where it was when solving began, and the object should still be free to satisfy its other constraints around it.

Before solving, ConstraintSolver looks at every Fix constraint. If the constraint has no fixed point, it clones the entity into `pinned`. Each pass then patches the relationships between pairs of entities, skipping Fix constraints entirely. After that it restores every pinned entity from its clone using `ApplyGeometryFrom`. A Fix that carries a `FixedPoint` goes nowhere at all. The loop skips it as "a reference, not a relationship", and it never gets registered as pinned. The patches for parallel, vertical and similar constraints can therefore move the entity, and the point the user fixed moves with it. That explains the drift.

I don't want to reuse the whole-entity clone for this case. A Fix on a point should still let the line rotate or change so that it meets the other constraints. Only the point should stay put. So before the passes run, I record one pinned point per Fix-with-point: the entity id, the index of the snap point nearest `FixedPoint`, and that snap point's position at that moment. I take the position at the start of solving and not `FixedPoint` itself. The stored point may not match a snap point exactly, and the doc comment promises that the point stays where it was when solving began. At the end of each pass, after the existing whole-entity restores, I translate the entity so that the snap point at that index lands back on the recorded position, using `Transform(p => p + shift)`. A pure translation keeps the direction and shape the other constraints just produced. For a vertical line with its end pinned, it slides the line back without undoing the vertical patch.

There are some edge cases. An entity with no snap points is skipped by the `Count: > 0` guard. `MinBy` picks the nearest point, and `IndexOf` then finds the first point equal to it, so duplicate snap points resolve to the first match. The stored index assumes the snap point count and order stay the same during solving. If a patch changes the point count, `ElementAt(index)` could go out of range, so that is worth a look. The existing MaxShift comment already treats a count change as "never settled". If a pinned point's entity has disappeared from `entities`, `TryGetValue` simply skips it. Conflicting constraints still end at MaxIterations, because the shift is applied inside the same bounded loop.

I also need to update the doc comment, which should describe the fixed-point behaviour alongside the no-point clone case. The comment on the Fix `continue` should mention that pinning also happens at the end of each pass.

The test should draw a horizontal line and a sloped line, make them parallel, and fix the second line's end point with "F". Then it adds GCVERTICAL to the first line. It should assert that the end point is still at its recorded position, within 6 decimals, and that Start.X equals End.X, so the vertical constraint really was applied around the pinned point.